In scene 5, opening the recipe card and then closing it always turns the drop check back on. If the player opens the card while the drop check is already off, closing the card wrongly turns it on. Closing the card should return the drop check to its state before the card opened.

Today recipeBtn sets isCollide to true, which pauses the drop check while the card covers the scene. crossBtn then always sets isCollide to false. That is only right if isCollide was false when the card opened. The field starts true and other code in scene5Script probably sets it at certain steps. So opening and closing the card at one of those moments re-enables dragging or dropping that should still be blocked, and the scene can get out of sequence.

My fix is to record isCollide in a new field at the start of recipeBtn and write that value back in crossBtn. I prefer this to clearing the flag unconditionally because the card should leave the state as it found it. scene6Script has the same pair of methods and needs the same change. One edge case still needs a look: the saved value is a single field. If recipeBtn can fire twice before crossBtn, the second call saves true and overwrites the real value. A test should open and close the card with isCollide true and with it false, and check the flag afterwards matches each time.